When a map web part has no refresh interval type saved, the ribbon's interval spinner should show 0. Today it is set to 0 and then overwritten with a default value, so the ribbon misreports the setting. The ribbon helper must also keep compiling now that startup options come from the shared SharePoint core library.

In RibbonCommandHelper, the spinner query handler checks whether typeValue is null or empty and calls args.SetProperty("Value", 0d). Control then keeps going in the same case into the "Default to seconds" logic. That logic starts valueToSetOnTheSpinner at 30 and probably sets the spinner again, so the 0 never survives. Breaking out of the case right after setting 0 is the smallest fix. Reordering the branches or wrapping the rest in an else would also work, but both touch more code. A test should pin down two things: an empty type gives 0, and a saved type still goes through the seconds conversion unchanged.

Separately, MapWebPartStartupOptions now lives in ESRI.ArcGIS.Mapping.SharePoint.Core. The other client files import Logger and ExceptionEventArgs through aliases, which suggests those names are probably ambiguous across the imported namespaces. I'll add the same three aliases here rather than importing the whole new namespace. That keeps references resolving exactly as the sibling files do.